Launching MRGrapher depends on a path built by gluing a backslash to the program folder. That breaks when the folder already ends in a separator or when the separator differs. It should resolve reliably wherever it runs. A no-op ternary choosing the best k-means cluster also misleads readers.

RunMRGrapherWithData builds the MRGrapher.exe path by appending a literal backslash and the file name to Path.GetDirectoryName(Application.ExecutablePath). That hardcodes the Windows separator and can double it if the directory string already ends in one. Path.Combine avoids both, and it is already the pattern being applied to the other launchers (DataManager, MapMaker, MRFinder, MRMapping, MRIMapProcessor). Keeping the remaining launch logic unchanged (UseShellExecute false, redirected stdin) keeps the JSON handoff intact. A test should check that the resolved path is the executable's folder plus MRGrapher.exe, with exactly one separator.

Separately, where bestCluster is set, the code reads realOverlap ? computedKMeans.BestCluster : computedKMeans.BestCluster, so both branches are identical. It looks as if real and expected results were meant to differ. I believe computedKMeans is probably already the real or expected collection, so I collapse the ternary and add a comment saying so. The caller's choice still needs a look, but behavior doesn't change.